Several meta-world features misbehave. Choosing a new ally after the team screen was opened with an empty slot leaves that slot stale. Choosing a new ally when all three slots are filled can fail and skip the mission reward. Auto-equip takes cards that other shamans already hold when it finds no free spirit. The "available" spirit filter lists the wrong spirits. Ticket draws can return rarities the ticket does not offer, and an empty exclude tag removes untagged spirits. Design data parses wrongly on machines that use a comma as the decimal separator. All of these should behave correctly and be covered by tests.

Auto-equip runs per slot and per card kind (ranged, boost, melee). It keeps a local maxValue that starts at 0f and records the index of the best-scoring spirit in RangeSpiritIndex, BoostSpiritIndex or MeleeSpiritIndex. After that loop it always marks the spirit at that index Equipped and sets its OwnerIfEquipped to the slot, whether or not any candidate scored above zero. When nothing qualifies, the index keeps whatever value it had, which is probably a card that another shaman holds. That card then silently changes owner. The fix is to do the marking only when maxValue > 0f. I prefer this to resetting the index to a sentinel because other code probably reads those indices, and the guard changes nothing in the normal case.

Ticket drawing has two faults. The exclude check compares Tag_Exclude1 with the card's Tag1 and removes the card on a match. A ticket with no exclude tag therefore removes every card whose Tag1 is also empty. An empty exclude tag should mean "exclude nothing", so the comparison must also require Tag_Exclude1 to be non-empty. For rarity, Drawing is scaled by RarityProportionSum but compared against the raw TicketDrawProportion_Rarity entries, so a ticket whose Rarity flags disallow a tier can still land on it. I work out per-ticket proportions that are zero for tiers the ticket does not allow, and compare against those. The later tier checks need the same treatment, and I still have to confirm how RarityProportionSum is built so that the thresholds and the sum agree.

The locale bug comes from double.Parse and float.Parse running without a culture, in the global-parameter reader and in SpiritsScript's Power columns, and probably in the skin affinity parsing too. Under de-DE, "0.5" either fails or reads as 5. I could force the thread culture at startup, but that would change UI number formatting and hide the problem. Passing CultureInfo.InvariantCulture at each parse call is explicit and local, so every design-data parse needs it.

The team-screen, new-ally and filter issues sit in code I still need to read. The team view probably caches shaman names and skins when it opens and does not refresh a slot that was empty. The new-ally path probably assumes a free slot exists and throws before it calls MissionComplete. The "available" filter probably tests the wrong flag instead of OwnerIfEquipped or Equipped.

For tests I need a save with Corsair, Tidecaller and Ashwalker in the slots, auto-equip off, and spirits 8 and 15 shared out between slots 1 and 2. That leaves slot 0 with no free water or grass spirit, so sliding AutoEquip on must leave instance 8 owned by 0 and instance 15 owned by 2. It should still show Ripple as the melee spirit. A shared helper should play the first two missions up to the ally choice and allow steps before the final collect. That covers both the stale team view (Druid name and sprite in slot 2) and the full-slots case: no exception, MissionComplete(Mission_NewAlly) logged, slots still 1, 2, 4. The filter test expects exactly the six fire spirits.

The ticket test seeds Random with 5 and draws 40 common tickets. It asserts that every card is one or two star. It then clears Tag1 on card 7 and expects the water pack to yield only card 7. The locale test starts the scene under de-DE and checks 0.5, 1.2, 0.75 and 22, restoring the culture in a finally block.